The Android project doesn't compile cleanly. Some type references in the record editor's row code and neighbouring UI files don't resolve or are ambiguous, which blocks the dry dock info pop-up work. The app needs to build without changing runtime behaviour.

The row file uses types from the Sitemaster.DataBase namespace without importing it, so those references probably fail to resolve. I'll add the using rather than fully qualifying each use. In the pop-up's click handler, the keyboard-hiding code reads the service name as Activity.InputMethodService. That constant really belongs to Context. Inside this row class, the bare name Activity may not bind to the Android type, for example if a member or alias shadows it. Naming Context removes any doubt and keeps the same string value, so the soft keyboard still hides the same way when the layout is tapped.

Other files in the project have the same kind of problem: System.Timers.Timer versus the Android Timer, and an ambiguous FragmentManager. I'll fix those with aliases and drop imports that are no longer used. A build of the Android project is the real check. I'll also tap the pop-up manually to confirm the keyboard is dismissed.